Adding a connexion to a solution lets duplicates through. A connexion built separately with the same host and port as one already in the list is added again. Each host and port pair should appear only once, so the solution does not hold repeated connexions.

Right now `AddConnexionIfNotExist` loops over `Connexions` and casts `conn.Host` and `conn.Port` to object, comparing them with `==`. That is reference equality. A connexion only counts as present if it shares the exact same HostXml and PortXml instances. Callers normally build a fresh ConnexionXml each time, so two connexions with equal contents are both added, and the doc comment even says so. The fix is to compare the `Id` of the host and of the port as strings. I use `?.` so a null Host or Port does not throw: two nulls match each other, and a null never matches a set Id. I am not overriding Equals on HostXml or PortXml. That would quietly change equality everywhere those types are used, while here only the Id matters. The doc comment needs rewriting to match the new behaviour.

A test should build a solution, add connexions for host "srv" with ports "1801", "1801" and "1802", and check that the port Ids that remain are "1801" and "1802", in that order.